When a population event modifier finishes loading, its post-load step checks whether `Definition` is null in two separate places. Neither behaviour is wrong, but the repetition makes the flow hard to follow. I want this path simplified so it stays correct when someone edits it later, with no change in behaviour.

Once `RaisingContext.LoadGame(game, this)` has run, the current code does two things. It rebuilds `stoppingConditions` if they are still null, the definition has stopping conditions, and the modifier is neither ended nor finished. Then it calls `SubscribeToContextDestructionIFN`. Both steps are guarded by their own `this.Definition != null` test. When the definition is missing, both are skipped. So stopping at that point, right after `LoadGame`, gives the same result and states the intent once.

I will return early when `Definition` is null, after `LoadGame` has still been called. Then I will drop the redundant null tests from the rebuild condition and from the subscribe call. Nothing after the `RaisingContext` block in this method runs either way, so the early return skips nothing new. A test should cover three cases. With a null definition, `LoadGame` still runs but no conditions are built and no subscription happens. With a live definition, conditions are rebuilt and the modifier subscribes. A modifier that is ended or finished still subscribes but builds no conditions.